Base-mode scans misfile or break in three places. A file under a missing root path is looked up under a different Invalid Path child than the one just created for it. A new extension's ID on the grid row does not match the key registered for that extension, so the row and the type tree disagree. The first extension node of a scan is not counted, so a later file of the same type can produce a second node with the same name. Each file should land under the right Invalid Path child and the right extension node, with every type node name unique.

In the branch that handles a file whose root is missing, the code first creates the child node under "Invalid Path" named with the "\Missing Path" suffix. It then fetches that child by key with "\Incomplete Path". The key lookup on the node collection probably returns null, not the node that was just made, so the file is not put under the node built for it. The fix is to use the same "\Missing Path" key in the lookup. "Incomplete Path" is a separate child, and the test for missing and foreign paths still expects files to appear under it, so that node is left alone.

When a new extension is registered, ParamLists.ExtensionType gets the raw itemInfo.extension. I want it to hold FileType, the value this branch is already working with, so the dictionary matches what the tree groups by. ExtensionCount is then set to ExtensionType.Count + 1. Keys start at 1 and each new key is Keys.Last() + 1, so while the keys stay contiguous Count + 1 is one past the key just added. The row's FILEEXTENSIONID therefore points at the next, unused key. Setting ExtensionCount to Keys.Last() ties the row to its own key. I could keep Count and subtract one, but Keys.Last() is right even if the keys ever stop being contiguous. Whatever derives the next extension node's tag from ExtensionCount (GetNodeTag, by the comment) should then give the next key, but that still needs a look.

In the tree building, the very first file of a scan creates the group node and its first extension node, named with "-01". Unlike the extension nodes made later, that node is never entered in ParamLists.DicSameTreeNodeCount. The next matching file probably starts counting at 1 again and reuses the "-01" name. Registering the first node with a count of 1 makes it behave like the others.

A test should run a base-mode scan after an earlier one and check that the names of all extension nodes under FileType_Tree are unique. The missing-path test should check that files land under the expected Invalid Path children. A check that a row's FILEEXTENSIONID equals the key of its extension in ExtensionType would also be worth adding.